VehicleDutiesMultiAlgorithmParameters has stopped compiling against the reworked field library: the static constructor registers its fields by passing format, header and descriptor as named arguments, and the Field constructor no longer accepts those names. The four parameters (WaitingTimePenalty, EmptyTravelPenalty, DutyCost and AllowEmptyTripsBetweenTerminus) must still register with the same names, types, "s-" format, starred headers and "Parameters_…" resource keys. That way the parameter editor keeps its labels, and index-based field access on this parameter set keeps working.

The static constructor builds an EntityType and adds four fields. Each call passes name, binding and FT type positionally, then sets "s-", the starred header and the "Parameters_…" key through named arguments: defaultFormat, defaultHeader and defaultDescriptor. The field library is being reshaped so that IField exposes Label and LabelKey. The Field constructor's parameters were probably renamed to match, so these named arguments no longer bind and the class fails to build.

I could rename the arguments to whatever the constructor now calls them. That would couple this file to the parameter names again and break it at the next rename. Passing the same three strings positionally is the smaller fix, provided the order is still format, then header or label, then descriptor or label key. That ordering is the risk. All three are strings, so a swapped order compiles and quietly puts the resource key where the label belongs. I need to confirm the constructor's order before relying on it. The other parameter classes, such as VehicleDutiesBasicAlgorithmParameters and the DriverDuties ones, probably make the same named-argument calls and also need a look.

Field names must stay identical to the property names. The new index-based Get and Set resolve the property by the registered field's Name, so a mismatch there would fail at runtime rather than at build. A test should build the entity type and check four things: there are four fields in order, WaitingTimePenalty has Label "WaitingTimePenalty*" and LabelKey "Parameters_WaitingTimePenalty", AllowEmptyTripsBetweenTerminus is typed bool, and Get/Set by index round-trips each property.